When this program is cancelled, its file at working-storage offset 721232 is never closed, though the other open files are. An open file can be left behind after a cancel, with unflushed state. Cancel should close every file the program has open, this one included.

Today `_MF_CANCEL` runs only while `_MF_FIRST_TIME_1` is nonzero. It then checks each file control block. If the byte at offset 7 of a block is below 128, it writes 250 and 128 into bytes 68 and 69 and calls `EXTFH` on the 216-byte block, using a handler from a cached `_MF_CIPTR_n` slot that is loaded lazily. The checks start at the block at 729232 with `_MF_CIPTR_15`. The block at 721232 gets no check, so that file is left open after a cancel.

I'm adding a check for 721232 of the same form, placed before the existing one. It uses slot `_MF_CIPTR_14` and the same offsets 7, 68 and 69. Copying the existing shape, rather than reworking all the checks into a loop, keeps the behaviour identical to its neighbours. I still need to confirm that `_MF_CIPTR_14` is declared and unused elsewhere. A test should cancel with that file open and with it never opened. It should check that `EXTFH` runs only in the first case and that a second cancel does nothing.